The play tests carry a small private helper, `Hud`, that does nothing but forward to `Text`. It adds a second name for the same lookup, so readers have to check that the two behave the same. The HUD assertions should read the on-screen values directly through the shared `Text` helper, with the checked values left exactly as they are.

Right now `PlayTests` declares `static string Hud(string name) { return Text(name); }`, and its only uses are as a method group in `.Select(Hud)`. There are two of those. One checks `scoreText`, `Enemytext` and `TotalEnemies` against "10", "1", "3". The other checks `clipText` and `totalAmotext` against "10", "90". Nearby assertions in the same tests already call `Text("clipText")` directly, so the wrapper mixes two styles for one lookup. I'll delete `Hud` and pass `Text` to `Select` instead.

That only works if `Text` can be converted to a `Func<string, string>` method group. That means it must have a single matching overload that takes one string, with no optional parameters that would block the conversion. I still need to look at where `Text` is defined, probably a statically imported test support class, to confirm this. If there is more than one overload, I'll keep a lambda. The expected arrays and element names stay the same, so the tests should pass exactly as before. Nothing new needs testing.